The loop that reads behaviour-tree child nodes from XML is hard to follow because its local variable names are misleading. The element is called `E`, the parsed node id is called `left`, and the raw weight string is called `pos`, which reads like a position. Anyone changing the node-loading logic has to decode these names first. The locals should be renamed to say what they hold, so the loop is easier to review and maintain. Parsing behaviour and the resulting tree must stay exactly the same.

Inside the `foreach` over `nodeList`, each `XmlNode` is cast to an `XmlElement` named `E`. The `id` attribute is parsed into `left`, and the `weight` attribute string is held in `pos` and parsed into `weight` only when it is non-null and non-empty. `E` is also used for `type`, `script`, `cd`, `count` and `compile_script`. None of these names describe their contents, and `left` and `pos` actively suggest tree geometry that has nothing to do with this code.

I'll rename them to `elem`, `id` and `strWeight`, and update every use inside the loop body. I need to check that `id` does not shadow or clash with another local or parameter in the enclosing method. `child.id` is a field access, so it is not a conflict. I'm deliberately not restructuring anything. The empty-check on weight, the `temp_id` assignment for Cooldown and Decorate nodes, the `CultureInfo.InvariantCulture` parse of `cd`, and the `ComputeParms` call that can overwrite `child.id` all stay as they are. The existing comment about that overwrite also stays.

This is a pure rename, so behaviour is unchanged. The file should still compile with no other edits needed. An existing loading test, or one that parses a small XML tree containing Cooldown, Decorate and weighted SelectWeight nodes, should produce identical ids, weights, `cdTime`, `iCounterTime` and weight totals before and after the rename.